The revive dialog's slide-in and slide-out animations ignore the easing we ask for. Both moves run with iTween's default easing instead of easeInQuad on the way in and easeOutQuad on the way out, so the dialog's motion does not feel as designed. The two motions should use the intended curves.

In OnEnable, DialogRevive places itself at a local y of 1000 and tweens to Vector3.zero over 0.5 seconds after a 0.1 second delay. When the countdown runs out (m_second below zero), it tweens back up to y 1000. Both calls pass the easing under the key "easytype". iTween reads easing from "easetype", so this misspelled key is probably just ignored, and both moves fall back to the default curve. The easeInQuad and easeOutQuad values we pass never take effect.

The fix is to spell the key "easetype" in both Hash calls. The other keys ("position", "islocal", "time", "oncomplete", "delay") are correct and stay as they are, so the OnMoveInComplete callback and the timing do not change. I could add a constant for the key, but these two literals are the only places in this file that need it, so a rename is simpler. Other dialogs may have the same typo and are worth a quick search. To check the fix, open the dialog and let the countdown expire, and confirm the motion follows the quad curves with no change in when it ends or in the callback.